The bevel-gear measuring code no longer compiles against the shared gear library. The library's enumerations have been renamed to longer, descriptive member names, but this code still uses the old short ones: flCV, flCC and Both for flank mode, fp_Normal for point type, Topo for feature type, and Generated for flank type. This file needs to be brought in line with the current names so the project builds again. Master-flank labelling, clocking-point collection and topography scan handling must behave exactly as they do now.

This file reads the flank type from the first bevel gear's BasicParams in two places. If it is the generated type, it decides whether the first set of 9 master-flank points is named CV_ or CC_ and labels the manual 3-by-3 form to match. It also builds DrarenoBevelPoint objects in two other places. For pitch, clocking hits alternate between concave and convex by the parity of hitNo, and the direction depends on which side is convex. For topography, hits fill ConvexPoints or ConcavePoints row by row, and the FlankMode and FeatType comparisons decide where points go and when evaluation runs. Every one of these spots names an enum member that the library no longer has.

The cause is a rename in the library, not a logic fault here, so I want a mechanical substitution. FlankMode.flCV becomes ConvexFlank, flCC becomes ConcaveFlank, and Both becomes BothFlanks. PointType.fp_Normal becomes TouchPoint and FeatType.Topo becomes Topography. The other forms that change alongside this one make the same FlankMode mapping, and they map the older flank-type members Forward and ISO6408 to Spiral. That tells me Spiral is the library's name for the generated/spiral flank type, so Generated here becomes Spiral as well. This one I still want to check against the library definition. The spiral-specific CV/CC naming branch has to keep firing for the same gears as before. If Spiral covered a different set, the labels on the 3-by-3 form would quietly change.

I could add shim constants or extension aliases so the old names keep working. That would leave two vocabularies in the code, and the other files already use the new names directly. I'd rather this file speak the same names as its callers. I'm leaving the stale comments ("flCC stands for convave flank") in place for now, because touching wording is outside a build fix. They're harmless, but a follow-up could update them.

Edge cases are about keeping control flow identical. The `hitNo % 2 == 0 && hitNo != 1` parity test, the `(hitNo - 1) / offset` row and `% offset` column arithmetic, and the convex-side branch must stay as they are. The topography branches check BothFlanks first and then ConvexFlank, and that order is unchanged too. I should also look at whether the renamed members kept their underlying integer values. Saved projects are deserialized with a binary formatter, and if values shifted, stored FlankMode or FlankType fields would map to different members. That isn't something this file controls, but it is worth confirming in the library.

Elsewhere, the other forms and the project loader are being updated the same way. I still need to check the files not yet touched for any leftover flCV, flCC, fp_Normal, Topo, Generated or FlankMode.Both uses. The compiler will flag them, so a clean build is the first check.

For tests, I'd pin down the following. With a spiral gear and IsConvexOnRightSide false, the second master-flank set is labelled CC_. Clocking hits put the even hit on the expected flank, with the TouchPoint type, the matching flank mode and tooth number hitNo / 2. A topography feature places hit n at row (n-1)/columns and column (n-1)%columns on the flank it belongs to. With BothFlanks requested, evaluation waits for the second flank, the same as before.